FindVisualChild only looks at the direct children of the element it is given. A control of the requested type that sits deeper in the visual tree, for example wrapped in a border or panel inside a template, is never found. It should also find such nested descendants, preferring the nearest ones, so that callers can reach controls inside templates by index.

Right now FindVisualChild<T> counts the children of obj with VisualTreeHelper, collects the ones that are T, and returns items[index] when the list is long enough. Anything wrapped one level down, such as a TextBox inside a Border in a template, is skipped. To fix this I want a breadth-first walk: a queue of parents, seeded with obj. For each dequeued parent I add every child that is T and enqueue every child, whether it matches or not, so that descendants of matching elements are searched too. Breadth-first keeps the nearest matches first, so existing callers whose targets are direct children still get the same index order as before.

I also stop the loop once items.Count is greater than index, since the answer is already fixed and walking a large tree further is wasted work. The existing tail that returns items[index] stays as it is. If nothing is found, the queue simply runs out. A test should cover a T nested under a non-T wrapper, and ordering where a shallower match must come before a deeper one.